A module can only ask the client to show a command tree as a popup with ShowTreeAsPopup, which takes just the tree ID, so it has no say in where the menu appears. Modules need to open a command tree as a popup menu at a chosen screen point, such as beside the control that triggered it. They also need a way to reach the client from the module host to make that call.

The COM client interface has ShowTreeAsPopup, which takes only a BSTR tree ID. I can't tell from here where it places the menu; probably the cursor or some default. A module that wants the menu anchored to a button or a spot in its own UI has no way to say so. I'm adding a sibling method, ShowTreeAsPopupAt, that takes the tree ID plus a Basic.TPoint. Changing the existing signature would break every current caller and shift the vtable of an interop interface. So I'm inserting the new method right after ShowTreeAsPopup rather than overloading it, since COM interfaces don't support overloading. The point is documented as a screen point, so callers must convert from client coordinates first.

Modules also need to reach the client, so the module host interface gains GetClient next to GetCommandLauncher and GetProcessControl, marshalled as an interface. That method's return type is IClient, so the method I'm adding probably sits on that interface. Putting the new method mid-interface changes its layout, so every implementer, and any native-side definition of the same vtable, has to be updated together. Whether Basic.TPoint marshals as a plain blittable struct still needs a check. A test should open a tree through the new call and confirm the popup appears at the given screen coordinates. It should also confirm that the existing ShowTreeAsPopup still behaves as before.